Nested source overrides in the table classes don't work. After SetSource("a") and then SetSource("b"), queries still go to "a" until every override is removed. The latest override should be in effect, and each ResetSource should bring back the one pushed before it.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, or origSourceName otherwise. The doc comment says SetSource pushes onto a shared static list, and ResetSource probably removes the last entry. So the list acts as a stack, but the getter reads its bottom. A nested SetSource therefore has no visible effect, and the outermost name wins until the list is empty. The fix is to read tempSourceName[Count - 1]. That keeps the existing push and pop, the origSourceName fallback and SQLSafeSourceName unchanged. Swapping the list for a Stack<string> would also work, but it touches more code for no gain.

The same getter is copied across many table classes, so each copy and its doc comment needs the same edit. I should grep for the remaining tempSourceName[0] reads. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after a second one origSourceName. A single override should behave as it does today.